The sales list search has its view identifier hardcoded as "1000033" in the query request, and other queries hardcode field IDs the same way. These identifiers should come from central app settings. That way a different backend configuration only needs changing in one place, not in scattered literals.

The search builds an anonymous object with the authentication token, manager key, an empty FieldID, a literal ViewID of "1000033", the company ID, and a FilterString. The FilterString ORs the escaped keyword across DocName, FenbelixStatusName, BranchName, StatusName and ContactName. The object is serialized and posted to AppSetting.apiURL plus "dms/Query". The view ID is the only environment-specific magic value here. Sibling view models still hardcode their field ID as "6898" and are to read it from AppSetting.dsStockPointFieldID, so I'll read the view ID from an AppSetting entry too, viewIDforSaleslist. I'm not introducing a separate config file, because AppSetting already holds the URL. While I'm here I'll rename productData to payload, since it describes a sales query and not products, and that matches the naming elsewhere.

AppSetting needs the new member, presumably holding "1000033" so behavior doesn't change. That still needs a look. A test should check that the serialized JSON still carries ViewID "1000033" and the same FilterString.